This is a readability cleanup in ThreadWorkersPool. Inside WorkerHaulShell, the local copies of the forwarded worker use the cryptic name `oc`, so it is hard to see what they hold. The haul-running method also wraps its work in a catch block that only rethrows and adds nothing. The code should say what it means, and behaviour must not change.

WorkerHaulShell forwards HaulWorkerFunction and SetAbortFlag to m_oActualWorker. The field is deliberately not volatile, so each method copies it into a local once, checks the local for null, and calls through that same local. The copy is the important part, because another thread can clear the field between the check and the call. I keep the single read and only rename `oc` to `oActualWorker`, so it is clear the local is a copy of m_oActualWorker. Removing the local and reading the field twice would bring back the race, so that stays as it is.

In the run method, `catch (Exception) { throw; }` sits between the try and the finally that does the unsetting. A bare `throw` keeps the original stack, so the block has no effect and can go. Exceptions still pass through the finally unchanged. Related renames elsewhere, such as _bMethodIsGet, follow the same aim. A test should check that a null worker is skipped, that calls are forwarded, and that exceptions from a haul still reach the caller after the finally runs.